The client-side image task for type "4" has three defects. A typo means an oversized image height is never reported before processing. The compressed file that is reopened for a size check stays open after the check. When a sub-task fails, the error is swallowed without a trace. We want correct dimension warnings, the file released once it has been checked, and a readable record of which sub-task failed and why.

In the pre-check on picImg for type "4", the condition tests picImg.Width twice, against 1242 and against 1920. The second test should be on Height, matching the post-compression check that already uses file.Height > 1920. As written, a tall image within the width limits never prints "图片超标". That post-compression check loads the image with Bitmap.FromFile and never disposes it. FromFile keeps a lock on the file until the image is disposed, so any later step that deletes or overwrites "{filename}.jpg" could probably fail. That matters most on the error path, where a TaskException is thrown right after "删除" is printed. Wrapping the load in a using block releases the file on both the normal and the throwing path.

The loop that calls doTzgTask catches every Exception and does nothing with it. I'll keep it catching, so one bad task doesn't stop the rest. But it should print the sub-task id and the exception. I'll use task?.subTaskId in case task is null. A test should confirm that a 1242×2000 image triggers the warning, and that the jpg can be deleted after the Image Error exception is thrown.